The API client has fallen out of step with the shared request types and the review-hold enum. The plan-review call still matches on the old act names. The file also pins the timesheet report request types with aliases that are probably no longer needed. The client should build cleanly against the current contracts. Each review act must still produce its own failure message, and body-less requests should be less clumsy to write.

Right now the plan-review hold call chooses its fallback message by matching `PlanReviewHoldAct.Start` and `PlanReviewHoldAct.Return`. The enum now names those members `StartReview` and `HandBack`, so I rename the cases. The three message texts stay exactly as they are, including the take-back default. At the top of the file, two using aliases force `LiveTimesheetReportRequest` and `TimesheetReportRequest` to resolve to the Timesheets DTOs. The related types have moved around, so the names are probably unambiguous now and the aliases can go. I still need to check that nothing else in this partial class depends on them.

Several calls send a request with no body, and each one has to pass `null` explicitly to `SendJsonAsync<T>`. I'll add a three-argument overload that forwards to the existing method with a null body. Because it takes a different number of arguments, it shouldn't create overload ambiguity. Whatever the existing method does with a null body stays unchanged. A test should check that each act maps to its own fallback text and that an unknown act falls back to the take-back message.